The UI test classes each carry their own private copy of the same small helpers: looking up a named child control and casting it, driving a modal dialog while it is open, and building a two-colour test image. The copies have drifted in name and signature (one takes a Form, another any Control, one is called Child). The library tests should find controls through the one helper the other test classes now share. Behaviour and assertions must stay the same, so future fixes to control lookup happen in one place.

The library tests define a private shared function Child(Of T As Control) that calls parent.Controls.Find(name, True), takes the first match and casts it with CType. The tests use it on hosted user controls: the ListView inside the file chooser, lblFile and the group boxes in cFileProps, the scroll bars of the scrolling value control, the CNumUpDown boxes of cBorder, the alignment radio buttons, and the fine and extra-fine NumericUpDown boxes. Other test classes hold near-identical helpers called Ctl, one with a Form parameter and one with a Control parameter, plus their own timer- or Idle-driven dialog loops.

The need is duplication, not a bug. Each copy does the same search, so they can quietly diverge, as the parameter types already have. Now that the other classes drop their private Ctl and OnDialog in favour of shared ones, leaving Child here keeps a third name for the same operation. I drop Child and call Ctl(Of T) at every site, with the same type arguments and control names.

I could keep Child as a thin wrapper around Ctl so the call sites stay as they are, but that keeps two names for one thing with no gain, and the rename touches only about a dozen lines in this class. I also keep Host and the file-name helpers in this class for now. They are used only here, and moving them is not needed for this cleanup.

One point needs care. Every call here passes a UserControl (cf, cp, c), not a Form, so the shared Ctl has to take Control as its root, as the PageLayoutTests copy did, and not Form, as the MonAdjustTests copy did. A Form is a Control, so the dialog callers still work. Ctl also has to be reachable without qualification from this class, which probably means a module or a common import. I should check that no other test class keeps a private Ctl that would shadow the shared one or make a call ambiguous.

Failure behaviour stays the same as long as the shared Ctl keeps the same body. Find with searchAllChildren set to True still reaches controls nested inside group boxes and panels, which matters for names like zAlignMiddleRight and NumUpDown_XFine. A missing name still fails by indexing into an empty array, and a wrong type argument still fails at the CType cast. Both failures point at the lookup line in the test, and no test here relies on a different outcome. If several controls share a name, Find returns them in an order the tests don't control, so the first match wins, as it did before.

No new test is needed. The existing assertions are the check: the count of five items and "a.jps" at index 3 in the list view, the label text and group box Enabled state before and after moving to the last file, the two ValueChanged events from the scroll bars, the four visible CNumUpDown boxes, the radio-button state and the two a_Changed events, and the fine and extra-fine values matching at 2.5. If they all pass with Ctl, the lookup behaves as before. If any fails, most likely the shared helper's root parameter or its visibility differs from what this class expects.